When taking over a product on the mobile stock document screen, any exception inside the main-thread callback leaves the loading indicator showing. If the failure happens after the document's product-request collection has suspended its changed events, those events are never resumed. The list then stops updating, and the user gets no feedback about what went wrong. A failure here should leave the screen usable: loading hidden, collection notifications running again, and the error reported to the user.

Right now the async lambda passed to Device.BeginInvokeOnMainThread shows loading with "přebírám produkt ...". It then suspends doklad.PozadavkyNaProdukt changed events and adds a new PozadavekNaProdukt. It adds the quantity, sets the product, possibly marks cis.Revertovano, and resumes the events. After that it hides loading, looks up the wrapper, and may call Save(true) when UkladatPrubezneSkladoveDoklady is set and the running count of objects to commit exceeds 20. Nothing in the body catches exceptions. The existing comment admits that an exception between suspend and resume leaves the collection suspended. Because the lambda is async void, an exception also probably escapes to the dispatcher instead of reaching the user. HideLoading is skipped as well.

I wrap the whole body in try/catch and track a local flag. It becomes true right after SuspendChangedEvents and false right after ResumeChangedEvents. In the catch, I resume only when the flag is set, so I never resume an unsuspended collection or resume twice. That matters if suspend/resume is counted, which still needs a look. Then I hide loading and report through SupervisorMobile.BeepException. I prefer a catch to a finally, because the success path already hides loading at a specific point before the wrapper lookup and Save. Exceptions from Save are caught too. HideLoading may then run a second time, which I expect is harmless but should check. I also update the comment. A test should throw after suspend and assert the events resume, loading hides, and the exception is reported.